The backup and restore tools, and the helpers that pick a non-system drive, fail when the app runs somewhere `Environment.SystemDirectory` is empty, such as a non-Windows host. They should still work there, treating the filesystem root as the system drive.

Right now, in both the backup and restore branches of this tool, `str1` and `str` come from `Path.GetPathRoot(Environment.SystemDirectory)` before the folder browser opens. Two helpers in the AppClass code, `getFirstWithoutWindowsDrive` and `getFirstWithoutWindowsDrive_AvlableMb`, get their Windows drive the same way. On a platform without a Windows system directory, `Environment.SystemDirectory` is probably an empty string. Depending on the runtime, `GetPathRoot` then either throws on the empty path or returns null, so the feature breaks before the user can choose a folder.

I'll keep the call as it is, but when the directory is empty I'll pass "/" instead. The root is then "/", which is the closest equivalent of the system drive on a Unix-like system. I'm making this an inline conditional rather than wrapping the call in a try/catch, because an empty value is an expected case and not an error. All four call sites need the same change so the drive-filtering helpers agree with this tool about which root counts as the system drive. A test should fix two outcomes: an empty system directory yields "/" with no exception, and a normal Windows path still yields its drive root.